On the cover page screen, if the session holds a chosen cover page the current user can no longer see (for example after another user logs in on the same session), the page crashes. Such a choice should simply not be preselected. Also, the cover page list a save picks from should always match the list actually shown.

On the non-postback load, the code reads the saved AttachDoc from Session["CP"] and calls rbtCoverPage.Items.FindByValue(cDET.CoverPageID).Selected directly. When that ID is not among the listed items, FindByValue returns null and the page throws. Clearing Session["CP"] on login would be broader and would touch other flows. A null check is enough: a stale choice is quietly ignored and no radio button is checked.

The loader only stores Session["cpList"] after a clean read, so if loading fails the session keeps the previous user's list. A save would then resolve the posted value against pages that are not on screen. Setting it in the finally block ties it to whatever was shown, even a partial list. A test should save a cover page, log in as a user who cannot see it, load the page, and check that no radio button is checked while that user's own cover pages still appear.